Controller interfaces are declared inside the controller source files, and the map-template controller's interface also exists in a standalone file with a different member set. Each interface should have one definition, kept apart from its controller, so the contract is unambiguous and both copies cannot drift apart.

The map-template controller file ends with a public syvelinIGui3dEveMapTemplateProController region that includes label, lineColor, CanvasSize, onCloseClicked, canvas and others. A standalone declaration of the same interface already carries roundedCorner and isReadOnly but has no label or lineColor. Two public declarations of one non-partial interface probably clash at compile time, and in any case they disagree. I will delete the inline region and keep the standalone file as the single source. I will add label and lineColor there so callers that use them through the interface still compile. The remaining inline members, such as item, text, zHeight and the canvas properties, still need checking against the standalone copy.

I am doing the same for the monitor, button preset, row form, row radius button and row drop-down interfaces. Each one moves to its own file. The drop-down interface is internal and empty, so I need to confirm nothing refers to it before deleting it. The test is a clean build, plus a check that every member callers use through each interface still resolves.